The cabinet module-correction code that saves results to the cabinet database does not build. It names the colour enum and its members in a way that probably does not match the enum the rest of the correction code uses for its per-colour dictionaries. Separately, when the coefficient zone is only part of the current zone, the per-pixel "before correction" luminance copied for saving comes from the wrong pixels, because the row step used to index it is wrong. Both must be fixed so measure ratios, area info, module luminance and pre-correction luminance are written correctly.

Right now the save path uses two spellings of the colour enum. The measure-ratio write, the area-info fill and WriteCabinetAreaInfo index dictionaries with LEDColorType.R, .G and .B. The three WriteCabModLum calls pass LedColorType.R/.G/.B, a different casing of the type name. ZoneCorrectInfo declares DicCabinetMesasureRatio and DicAreaInfo as dictionaries keyed by LEDColorType. I believe that enum's members are Red, Green and Blue, so the short member names and the LedColorType spelling probably do not resolve. I still need to confirm that against the enum's declaration and WriteCabModLum's signature.

The fix for the build is to use LEDColorType.Red, .Green and .Blue everywhere in this file, including the WriteCabModLum calls. Those calls must switch to the LEDColorType spelling so the same enum is used throughout. I could add R/G/B aliases to the enum instead. But duplicate values in an enum confuse dictionary keys and ToString output, and the shared code already uses the full names. Renaming at the call sites is the smaller, clearer change.

The logic bug is in the loop that fills pixelLums from _oldRedOrgLum, _oldGreenOrgLum and _oldBlueOrgLum. The loops run i and j over the coefficient zone's rows and columns, measured as offsets from the current zone's first row and column. So i and j are coordinates inside the current zone. ZoneCorrectInfo describes the old-luminance arrays as per-point values laid out row by row within the zone. The row stride for curPos must therefore be the current zone's PixelColCount. The code multiplies i by _ledZoneCoefficient.LedZone.PixelColCount instead, and the comment above the loop even says the two zones are expected to share one width. That assumption does not hold when the coefficient zone is a narrower sub-rectangle. In that case each row with i above zero reads from a shifted position, and the index falls short of the correct one rather than running past the array end. I will switch the stride to _currentLedZoneInfo.PixelColCount and rewrite the comment to say the arrays cover the current zone. I considered rebasing i and j to start at zero over the coefficient zone. That would only work if the arrays covered the coefficient zone, and they do not.

Edge cases: when the coefficient zone equals the current zone, the offsets are zero and the widths match, so the output does not change. In WriteCabinetAreaInfo, all three output arrays are sized from the red entry, so I keep the red lookup as Red. The area-info block either adds a zero array for a missing colour or replaces the entry with AreaRedInfo, AreaGreenInfo or AreaBlueInfo. I keep that behaviour and only change the keys.

Elsewhere, ZoneCorrectInfo now carries the fields this file reads: DicCabinetMesasureRatio, DicAreaInfo, the OldOrgLum arrays and CabinetModAvgLum. Dispose clears them, except DicCabinetMesasureRatio. DBErr.ConvertToErrType now maps Success, ExecuteTimeOut and other failures to separate codes instead of one fixed value. The failure branches here call it and report through OnCurrentEndStepEvent, so they will report specific errors. I should still check other call sites of LedColorType in the project, since they probably have the same problem.

A test should build current and coefficient zones of different widths. The coefficient zone should be offset inside the current zone, and the old-luminance arrays should be filled with values derived from each pixel's position. The test then checks that pixelLums holds exactly the coefficient-zone pixels in row-major order, with red, green and blue interleaved. A second test should check that the measure ratios and area info keyed by Red, Green and Blue reach the accessor in the right argument order.